A test that pins the Instaquote screen's step-by-step submit validation no longer matches where the screen is going. It taps Submit after each choice and expects a toast naming the next missing choice, in a fixed order. That ordering is being dropped in this work, so the suite should stop treating the old sequence as required behaviour.

Today InstaquoteNamesTheFirstMissingChoice logs in as admin and opens "Get Instaquote". It then walks every field: ply, product type, product, destination, payment term, commission, freight and custom destination. After each step it taps Submit and asserts that the last toast names the next missing choice and that the title is still InstaQuoteScreen. It ends by checking that Phone.Errors is empty. The test therefore fixes both the toast wording and the exact order of the checks. It also fixes quirks, such as "Pre Defined" being enough to pass the destination check until Custom Freight is chosen. Once the screen's submit validation stops working one field at a time in this order, the test fails for the intended behaviour rather than for a bug.

I am deleting the test instead of patching each expected toast, because its whole premise is the first-missing-choice order. Rewriting it step by step would only pin a new order that may not hold either. The other tests in this class, such as QaSpecificationPagesThroughProductsAndSharesPdf, stay as they are. I still need to check whether any other test relies on the Instaquote toasts. Any new validation behaviour should get its own test that states what Submit reports when fields are missing.